In the panel builder, pressing Cancel on the special-item dialog for a panel special or a panel top-trim special does not reliably keep the old values. The dialog's edited values can still be copied onto the panel even though the user cancelled. Cancel should leave the panel's special data, and its TopTrimOption, exactly as they were.

After cSelriliaSpecials.ShowSpecialDialog returns, the panel branch and the Panel_TopTrim branch both test a bare `Cancel` before copying specialSpecial, specialWidth, specialListPrice and the other fields back into pn.Special or cPanel(0).SpecialTopTrim. That name probably resolves to something on the form or elsewhere, not to the flag the dialog sets, so it does not reflect what the user chose. As a result the early Exit Sub is skipped and the dialog's values overwrite the panel's. The dialog's own result sits on cSelriliaSpecials, next to the special* fields that are already read from there. So I'll test cSelriliaSpecials.Cancel in both places. That keeps each branch's existing exit-early shape, rather than adding a local result variable or changing ShowSpecialDialog to return a value.

The tile branch in the same class has the same fault as `If Not cancel`, and it gets the same fix. It's worth checking whether other callers of ShowSpecialDialog read a stray Cancel the same way. A test should cancel the dialog for each branch and confirm that the special fields stay the same. For the panel branch, it should also confirm that TopTrimOption stays the same. It should then confirm that accepting the dialog still copies every field.